The control classes in ViewMaker.Core start with a long block of namespace aliases such as Sys, Win, Cnt, Col, Linq and N. Most go unused, and the rest force awkward calls like N.FirstOrDefault(ret, ...). Clean this up so the sources read as ordinary C# and are easier to maintain.

RadioButtonListViewControl carries about a dozen aliases (Sys, Win, Cnt, Doc, Input, Media, Imaging, Col, Linq, Txt, Obs, Img, Conf) plus N = System.Linq.Enumerable. In the parts of this class I'm working on, the only one actually used is N, in CreateXaml, where it calls the LINQ extension as a static method: N.FirstOrDefault(ret, x => x.Name == "ListBox"). I'll drop all the aliases and add a plain using System.Linq, so the call can become ret.FirstOrDefault(x => x.Name == "ListBox"). That resolves to the same Enumerable method, so behaviour doesn't change. The existing using System and System.Collections.Generic stay.

I'm doing one file at a time rather than a global search-and-replace. That way each remaining alias use (Sys.Nullable<bool>, Win.RoutedEventArgs, Col.List and the like) gets rewritten to the natural form and checked for name clashes. Any alias I miss is a compile error, not a silent change. The only check needed is that the project builds and the XAML output is unchanged, with the ListBox node still getting IsTabStop set to False.